The MergeCriteria form keeps the candidate fields for its three match rows in private lists named list1, list2 and list3. The contact, company, group and other field loaders all fill these lists, and the form setup binds each one to its match combo. The names don't say what the lists hold or which row each one feeds, so the loaders and their comments are harder to read than they should be. I want the three lists renamed so each name clearly says it holds the fields for match row one, two or three. Behaviour must stay exactly as it is.

Today GetContactFields walks the contact field descriptors, skips unnamed and excluded ones, and appends the rest to list1. It then reassigns list1 to a display-name-sorted copy. After that it uses an AutoMapper self-map of FieldDescriptorEx to build list2 and list3 as independent deep copies. The company, group and other loaders on the same partial class follow the same pattern. The form setup then calls FillMatchRow with comboMatch1/list1, comboMatch2/list2 and comboMatch3/list3. Nothing is broken. The problem is only that "list1" says nothing about its role as the field source for the first match row.

I'm going with match1Fields, match2Fields and match3Fields because they line up with the names the form already uses: comboMatch1–3, comboMatchType1–3, Alias1–3 and MergeType1–3 on MergeData. Those names make the row pairing obvious at the FillMatchRow calls. Because MergeCriteria is a partial class, the three field declarations and every loader file have to change together, or the build breaks. Some loaders write this.list1 and others write plain list1, so I'll rename both forms.

The XML doc summaries and inline comments mention the lists by name, for example the warning that calling the loader twice without clearing the first list duplicates entries, and the notes about the stable sort and separate copies. These need the new names too, so they don't point at identifiers that no longer exist. The logic stays untouched: same filtering, same OrderBy on DisplayName, same mapper copies made after sorting. A useful check is that each combo still receives the same sorted items. Another is that editing an item in match2Fields leaves match1Fields and match3Fields unchanged. I should also search the rest of the project for any leftover list1–list3 references, such as in the designer or the selection handlers.